The incoming-reports register grid does not show columns the way its designer intends. Each report should appear by its code (CHARCODE) and name, while optional columns such as the tax office code (DPACD) stay hidden until the user chooses to show them.

Right now a GridController built from a list of column keys treats that list as the default view. Listed columns are shown until the user saves a view, and every other column is hidden. The registers pass their optional columns here, so the list decides visibility and overrides the designer. That can hide columns the designer meant to show, like CHARCODE, or show ones meant to stay hidden, like DPACD. I want the list to mean only which columns the column chooser offers, with each column keeping the view's own visibility. So the chooser table in CreateDTController should skip keys that are not in the list.

The general GridController test has to change with it. It should check that the chooser rows are exactly NUM and DOCDATE, in that order, and that CODE is no longer hidden. It should also stop expecting CODE to be hidden after a reload. The register test for UCIncRst should check through the band's columns that CHARCODE is visible and DPACD is hidden.